When a player is still in the new-player guide and has no daily quest, the palace-level-2 barracks lesson probably cannot finish. After the lesson's goblin is trained and joins the troops, the lesson should go on to its next talk, and the game should raise no errors. Training should touch daily-quest progress only when the player actually has a quest. When it does update that progress, the progress should be saved, just as the trained troops themselves are saved. Today a guided first session can stall at this step, and quest progress may be lost.

Today, when a batch of monsters finishes training, Town recounts the population and flags that monsters changed. It then calls GameApp.DailyQuestSystem.UpdateTrainingMonster(before) and GameApp.GameWorld.SaveTrainingMonster(). The daily-quest call happens whether or not the player holds a quest at all. A player in the guide's palace-2 lesson is the obvious case with no quest yet. If that update misbehaves without a quest, and I suspect it throws on missing state, it happens on the same path that finishes training. That would break the frame, and the guide would never see that the goblin arrived. I still need to look at UpdateTrainingMonster to confirm exactly what goes wrong there.

The fix I want is a guard on DailyQuestSystem.mIsHasQuest around the update. Inside the guard I also call SaveFile, because the update changes quest progress and nothing in this path writes it to disk. GameWorld.SaveTrainingMonster stays outside the guard. The saved training record is independent of quests, and the existing test that expects "1,11;2,5" in LocalSaved.Instance.TrainingMonster should keep passing. An alternative is to make UpdateTrainingMonster itself tolerate having no quest. But mIsHasQuest already exists as the system's own flag, so checking it at the call site is the smallest change. It also leaves the quest system's internals alone.

I don't yet have a test that drives the guide through this lesson, so I'm writing one. It loads a town whose troops total seven: the fixture's "count": 8 becomes 3, and the test asserts MonsterPopula is 7. It calls InitNG on the NGController and sets LocalSaved.Instance LNG and NG to 2. Then it resumes the lesson through CheckLoadNode with PalaceLevel, Palace, 2, the way a saved step would. The guide waits on specific buttons by putting itself into their onClick lists. So the test runs the engine, tapping the NPC talk box whenever the guide is listening there. It keeps going until the guide is listening on the target button, up to 3000 steps of 0.05 seconds each.

The first target is the Train button under BuildFunction. The BuildFunction menu only opens after a tap on the barracks, so the loop taps the barracks whenever that button is not active in the hierarchy. OpenTrain already does this tap inline, so I'm pulling the screen-point calculation and the drag into a small Tap helper that both places use. After Train, the goblin icon is instantiated into the train table as a clone, so the test first polls for it to exist, then waits for the guide to listen on it. Clicking it should make ProducingPopula 1.

What the test must pin down is the outcome. The goblin finishes training on the game clock and MonsterPopula reaches 8. The story label then shows "talk024" within 2000 steps, and EngineHost.Exceptions stays empty. That last check is what catches the unguarded daily-quest call.

One edge case is cleanup. The guide sets static state, namely NGController.CanMoveCamera and NGController.mLayerDisabled, and that state would leak into later tests in the same process. So the test resets both at the end, the way a fresh process starts. I'll also add a comment to the existing training test explaining why TrainingMonster holds the new counts. Then a reader can see that the daily-quest and saved-troop bookkeeping are related but separate.